Burning and heat-source scripts, such as the magnesium ribbon, candles, wooden splints, paper and copper wire, write bare numbers into chemContainer.iHeatingType. They use 3 to mean "this object is a heat source" and 0 to mean "not heating", and some scripts also compare against these numbers. A reader can't tell what 3 or 0 means without hunting through the chemistry code, and one mistyped value would slip through silently. These assignments and checks should state the heating state by name, and every behaviour should stay exactly as it is today.

In the magnesium ribbon script, chemContainer.iHeatingType is set to 0 during setup and to 3 once the ribbon holds Mg and its wendu is above 150. In the per-frame update it is set to 3 or 0 depending on the local iHeatingType_Mg. In the neighbour-heating branch, a touched container that has the listed substances gets wendu 800 and iHeatingType 3, and it is reset to wendu 20 and iHeatingType 0 when the ribbon is not burning. The candle scripts also read the value and play smoke only if it is 3 when oxygen drops below 0.06. The literals carry all the meaning, and a comment in one candle script has to explain that 3 is the heating-balance state.

I want named values on LabChem, HEATING_TYPE_HOT for 3 and HEATING_TYPE_NO for 0, so every writer and reader of the field uses the same names. An enum would be cleaner, but the field is an int that many unseen scripts assign and compare. Changing its type would spread far wider than this cleanup, so int constants keep the field's type as is. The values must equal 3 and 0 exactly, or any remaining literal comparisons elsewhere would silently disagree. The candle script's comment mentions -1, which probably means another state exists. I'm leaving that alone here rather than inventing a name for it.

I'm not touching the scripts' own locals, iHeatingType_Mg, iHeatingType_HC and iHeatingType_Cu, which are still compared against 3 and 0, some as floats. They are private burn flags, not the container field. Every script that writes or reads chemContainer.iHeatingType needs the same swap, including the ones not listed here, and those still need a look. A test should check that the constants equal 3 and 0, and that a lit ribbon above 150 still reports the hot state while an extinguished one reports none.